The watchdog's scheduled Windows restart is unreliable. It is meant to restart once at the configured time, but it matches on hour and minute only, so it can fire on several consecutive checks within that minute. The watchdog thread can also keep the process alive after the application exits. The running-state check for eqommand should simply ask whether a process with that name is running. The restart should fire exactly once per scheduled time, and shutdown should never hang because of the watchdog.

The restart check builds two bounds, timeToCheck and timeToCheck2, from the same expression: now minus _checkInterval. The "window" therefore collapses to a single instant. The comparison then looks only at whether the configured hour and minute fall between those bounds. In practice that means the restart fires whenever the current time, minus one interval, is in the target minute. With an interval shorter than a minute, several consecutive checks can match and trigger repeated restarts.

I want a half-open window instead. I'll keep a _lastCheck timestamp and take the configured time-of-day on today's date. The restart fires only if that moment is after _lastCheck and at or before now, and _lastCheck advances on every call. Consecutive windows then never overlap, so a given time can match only once. I considered reusing now minus _checkInterval as the lower bound, but the real gap between loop passes drifts with how long each pass takes, so the remembered timestamp is more exact. When the loop skips CheckWindowsRestart, I still update _lastCheck. Otherwise, turning the restart check on later would compare against a stale time and could fire immediately for a time that passed long ago. A test should pin down that a time inside the window fires once, that the next call does not fire again, and that a time exactly equal to the lower bound does not fire.

For shutdown, the Exit handler that stops the loop stays, but I'm also marking the thread as a background thread so it can never hold the process open. I'll reword the comment to match. IsRunning will check Process.GetProcessesByName("eqommand") directly. FindApplication stays in place, and I still need to check whether anything else relies on it.